The widget can already fetch today's calendar events, cache them and keep settings, but there is no main window that actually shows a schedule. I want a window that lists today's and tomorrow's events as cards, colours each card by role (I organise / I take part) and highlights events starting within the next five minutes. It should have a filter (all, organised by me, with participants), a status line and a button to open settings. It should show cached events at once, stay current on its own, and follow saved settings (scheme, theme, font size, density, opacity, always-on-top).

The pieces the window needs mostly exist already. CalendarService returns a success flag plus events and keeps a LastError. CalendarCacheService saves and loads a list. CredentialsService.Load gives an email and password pair, or nulls. AppSettings carries the scheme, theme, opacity, font size, density and always-on-top values and raises SettingsSaved. What is missing is a MainWindow that puts them together. The filter mode also needs a name: three values, All, OrganizerOnly and ParticipantOnly, whose numbers match the positions in the combo box. That lets the selection index and the setting convert straight into each other.

I build the UI in code: a header row with the filter combo, a "Настройки" button and a wrapping status TextBlock, and below it a ScrollViewer around a StackPanel of cards. The card rules do not depend on UI, so I make them public static members, IsSoon and PassesFilter, and tests can check them without creating a window. IsSoon is true only when the start is at or after now and no more than five minutes away. An event that has already started is never "soon". PassesFilter keeps everything for All, only organiser events for OrganizerOnly, and only the others for ParticipantOnly. The card colour picks soon first, then organiser, then participant, from the current scheme.

Startup loads settings, applies the look, renders the cache right away if one exists, then starts two timers. One refetches every five minutes. The other re-renders every thirty seconds so a card turns "soon" without a network call. A _fetching flag stops overlapping refreshes. If credentials are missing, the status asks the user to enter them in settings. If a fetch fails, the list on screen stays (cached or last fetched) and the status shows LastError or a generic message. A success replaces the list, writes the cache and stamps the time.

Settings changes need care. SettingsSaved is raised under the settings lock and from whatever code saved, so OnSettingsSaved only enqueues work on the window's DispatcherQueue. That work syncs the combo, reapplies the look, re-renders and refetches, since the credentials may have changed together with the settings. When the combo selection changes, the handler saves the setting, and that save calls back into OnSettingsSaved. So the handler returns early when the mode already equals the setting, and the programmatic SelectedIndex assignment does not save again. On close I unsubscribe and stop both timers, so a closed window no longer gets setting events. Opacity applies to the whole window, frame included, so I make it a layered window through user32 and set its alpha. The theme and background go on the root Grid.

For grouping, an event belongs to the day of its start. An event that began before today and is still running goes under today. An event that ended before today is dropped. Events after tomorrow do not appear. All-day events show "Весь день" in place of a time range. Density 0, 1 and 2 set the padding and spacing, with anything else treated like the middle value. The day heading is two points larger than the list font, and the location line is two points smaller. An empty day shows "Нет событий".

The tests should pin down IsSoon exactly at its bounds. It should be true at exactly five minutes and at one minute, false at five minutes plus one second, and false one second in the past. For PassesFilter, tests should cover every mode against an organiser event and a participant event.